Three problems show up in the trend database layer. If opening, migrating or indexing a database fails partway through construction, cleanup can then fail on cache state that was never set up. Trimming old data leaves events and error-log entries in place, or removes the wrong ones, because they are selected by their id and not by the time they happened. Disposing a non-temporary database should save any values still held in memory, but those values can be lost. I want construction failures to clean up properly, trimming to remove exactly the entries at or before the cutoff time, and dispose to save everything cached.

In the constructor, `_MemoryCache` and `_MemoryCacheLock` are created only after `CheckFileExist`, `OpenDatabaseFile`, `SetVersionAndMigrateIfNecessary` and the optional `EnsureIndex`. If any of these throws, or if migration itself touches the cache, the fields are still null. Dispose locks on `_MemoryCacheLock` and flushes or clears `_MemoryCache`, so a half-built object probably fails during cleanup with a null error. That error would hide the real construction failure. I will create both fields before any file work. They depend on nothing else, so this is the simplest fix, and it is better than adding null checks throughout Dispose.

`TrimEvents` selects from `_DbConnectionEvents` and `_DbErrorLog` with `Query.LTE("_id", maxDeleteTimestamp)`. That only works if `_id` is a millisecond timestamp. The entries probably have their own `timestamp` field now, and the ids are not times, so comparing ids to a time is meaningless. I will query on `"timestamp"` for both collections and still delete by the returned ids. I need to check that the entity mapping stores the field under exactly that name, and that it uses the same millisecond unit as `maxDeleteTimestamp`. It would also help to have an index on that field. Existing files may contain entries without the field, and they would never match the query. That needs a look, and possibly a migration.

In Dispose, `_Disposed` is set to true before the cache is flushed for non-temporary databases. The flush probably goes through methods that check `_Disposed` and return early, so the cached values are dropped without being written. I will set the flag only after the flush-or-clear block. The early return at the top still prevents a second dispose from running.

Tests should cover four cases. A constructor that throws must dispose without a secondary exception. Trimming must remove events and error-log entries whose timestamp is at or before the cutoff and keep later ones. Cached values must still be readable after dispose and reopen. A temporary database must still discard its cache.